The dashboard code file still imports several namespaces it probably no longer uses: an automation namespace, the dashboard's Common and Model namespaces, and two report namespaces. This clutters the file and ties it to namespaces being reorganised. The file should import only what it uses and still build.

The file's using block pulls in Internal.Windows.Automation, ObmeLix.UI.Dashboard.Dashboard.Common, ObmeLix.UI.Dashboard.Dashboard.Model, DataLoadStatusReport and BackupSizeAndTimeReport. It also pulls in the report namespaces it actually relies on, such as RecoveryPointReport and NodesDRStatusReport. I believe nothing in the file refers to types from the first group. Having Dashboard.Dashboard.Common in scope next to ObmeLix.UI.Dashboard.Common is also awkward. Elsewhere I am switching references to their full name, ObmeLix.UI.Dashboard.Common, so that the short Dashboard.Common no longer depends on which namespace happens to be in scope.

I could alias the namespaces instead. But an alias for something unused is only noise, so I just delete these directives and keep the remaining report imports unchanged. The risk is a type from a dropped namespace that is still used somewhere in the file, perhaps in a partial class or in generated code. The compiler will report it, but I still need to look. The test is simple: the project builds, and the dashboard still opens the remaining reports.